On the reports hub form, several sales-report buttons have names that do not match what they open. The "Tickets Report" button is called bm_department, the "Product Mix Report" button is bm_companyProfile, and the "Sales Report" button is b_templates_list. The Flash Report handler is called b_machines_Click even though it is attached to b_flash. This is confusing for anyone maintaining the form or writing UI tests that find buttons by name. The buttons and their handlers should be named after the reports they open, and the existing report tests should keep working.

The hub's designer fields include bm_department, bm_companyProfile and b_templates_list. Their Click handlers open Fr_rep_tickets_report, Fr_rep_product_mix_report and Fr_rep_sales_report through Global.Form_Tab_Execute, with captions " Tickets Report", " Product Mix Report" and " Sales Report". The flash handler is named b_machines_Click, and its doc comment admits the name is misleading ("despite its name"). Nothing is broken at runtime. The problem is that the control names say nothing true about the report each one opens. Two of the doc comments exist only to warn about that, and the tests have to use the same wrong names to find the buttons.

I plan a plain rename, not adding aliases or changing the tests to look buttons up by their text. The names become bm_tickets_report, bm_product_mix_report and b_sales_report, and the flash handler becomes b_flash_Click. Each handler keeps the `<control>_Click` pattern, and I trim the doc comments that explained the mismatch. Finding buttons by caption would tie the tests to display strings, which carry a leading space and may be translated. Renaming keeps name-based lookup, which is what the tests already use through Run with a button name.

The risk is a hookup left behind. The class declares the fields, and InitializeComponent constructs each button, sets its Name property and wires `Click += ...`. Every one of those has to move together, or the designer-generated code won't compile, or the Name string and the field will disagree. The string Name matters most, because the test helper finds the control by that string. A stale Name would compile fine and still fail the lookup at runtime. The captions, the report form types and the Form_Tab_Execute calls stay exactly as they are. Other buttons such as bm_customer, b_flash and bm_customer_sumry_report keep their names. I still need to search the project for any other code that refers to the old names, such as resources, permission tables keyed by control name, or other forms.

In the test file, the cases table that pairs a button name with a runner uses the old names for three entries. Both the label and the button argument must change to bm_tickets_report, b_sales_report and bm_product_mix_report. The branch-filter test also calls the tickets report twice through bm_department. Both calls switch to the new name, and its assertions on trans_ID A, R and B per day and branch stay unchanged. These tests then confirm that each renamed button still opens the right report with the same DataSet contents. A failed lookup would show up there first.